Building the plan's assignment tree fails with a null reference error when a plan has no assignments, because pb.Assignments is null rather than an empty list. A plan without assignments should still load, giving a tree with only the root entry and no error.

The code builds the tree in two passes over pb.Assignments. First it seeds assignmentRows with a root entry under Int32.MinValue. The first pass adds a PlanAssignmentLeaderChildren2 for each leader, keyed by TreePK. The second pass links each node to its parent when ParentTreePK > 0, and it runs only after every node exists so that forward references resolve. When pb.Assignments is null, the first foreach throws right away. So a plan with no assignments breaks the whole conversion instead of producing an empty tree.

I'll put a null check in front of each loop. Then both passes are skipped and only the seeded root row is left. Setting pb.Assignments to an empty list would also work, but it changes the source object, so guarding the reads is less intrusive. An empty list already behaves correctly. A test should convert a plan whose Assignments is null and confirm there is no exception and the result holds an empty root. A second test should check that a populated list still nests a child under a parent that appears later in the list.